The rise-progress controller builds zero vectors by hand with new Vector3(0, 0, 0) in several places, which is noisy and inconsistent with Unity idioms used elsewhere. I want these to read as the engine's standard zero vector so the code is cleaner, with identical behavior.

RiseProgressControler sets its field RiseProgressBeginPosition to a freshly constructed zero vector. It also resets transform.position to a new zero vector in two places: the setup path that zeroes GameManager.LevelProgress, and Start. Both resets carry the comment about keeping the acceleration from pointing upward. Vector3.zero is a static property that returns the same value, so swapping it in changes nothing at runtime. It reads more clearly and matches how Unity code usually writes the origin. Vector3 is a struct, so there is no shared-instance aliasing to worry about. Later assignments such as copying localPosition into RiseProgressBeginPosition stay independent.

I'm doing a few call sites by hand rather than adding a helper or constant. The engine already supplies the idiom, so anything extra would only add indirection. The same kind of tidy-up goes into the tips panel, where an opaque white Color32 becomes Color.white. That one is a Color assignment, but the rendered color is the same white. No test is really needed. At most I'd check that the balloon starts at the origin and the progress behaves as before.